The gameplay scripts do not agree on how they name the game state. Some compare against GameState.IN_GAME, some against GameManager.GamePlay, and some against GAME_STATE.PLAY, so the project does not build cleanly. They should all use the single playing state, so that pausing, collisions and timers work during play.

In Enemy, the bullet collision handler calls DoCollideWithBullet only when GameManager.gameState equals GameState.IN_GAME, hp is above zero and the bullet's y is below 20. The other scripts are moving to one playing value, GameState.PLAYING. That includes Pause, GameplayPopupControl, EnemyBullet, Player and Stone. So I switch this comparison to GameState.PLAYING and leave the hp check and the y bound untouched. I don't add an alias for IN_GAME. A second name for the same state is exactly the inconsistency I am removing. The state enum probably still needs a look to confirm that IN_GAME no longer exists there.

The assignment to timeLoop in the jitter clamp gets a "this." qualifier. It only makes clear that the field is the target, and the behaviour stays the same. A test should pin down two things. A bullet that hits the enemy while the state is PLAYING lowers its hp. A bullet that hits while the state is PAUSING does not.